When no camera is connected, the photo booth bundle setting is left empty unless the models screens already supply one. Offline users therefore have no way to manage the photo booth models bundle. Vision support should also fetch the models rather than just prepare the booth.

Right now the settings object sets PhotoBoothBundle straight from PhotoBoothModelsScreens.Bundle. When that is null and camera is null, the screen has nothing to bind to. VisionSupportViewModel's loader falls back to built.ReadyPhotoBoothAsync when there is no camera. I want that fallback to call built.GetPhotoBoothModelsAsync instead, so the offline path and the bundle share one way of getting the models.

My fix keeps PhotoBoothModelsScreens.Bundle when it exists. Only when it is null and camera is null do I build an offline bundle from built.PhotoBoothDownloads, built.KeyValues, the same unfit callback VisionSupport uses, and GetPhotoBoothModelsAsync. With a camera present and no screens bundle, the value stays null as it does today. Tests should pin down three things: the screens bundle wins when it is non-null, the offline bundle appears only when there is no camera, and the VisionSupport loader calls GetPhotoBoothModelsAsync when offline.